In the relic unequip handler, the variable that holds the computed relic slot index is called `local`. That name says nothing about what the value is. It should be renamed so the code reads clearly. This matches the wider cleanup of vague local names across the managers, and behaviour must not change.

`UnEquipRelics` computes a slot index as `numAngel * 2` plus the sibling index of `ButtonClick.currentObj`. It then uses that index three ways: it checks `Singleton.Instance.savCountRelic`, it opens the unlock window if that slot is still locked, and otherwise it writes -1 into `savEquipRelic` before reloading angels, the angel info slot and relics. The name `local` hides that the value is one angel's relic slot. The two-per-angel layout makes it a slot number, so I'll call it `numRelicSlot`. The `num` prefix fits names already used here, such as `numAngel`.

This is a rename only. The formula, the branch on the unlock flag and the reload calls stay exactly as they are. Other files are getting the same kind of treatment, for example `isUsed` becoming `cntSkillUse` and `GETRelics` becoming `listGetRelics`. A manual check is enough: unequipping from either slot of an angel should still clear the right entry, and tapping a locked slot should still open the unlock window.